The clip and image-source message classes take their byte-array ids from command lists kept in the TestingData namespace, with long prefixed names such as CMN_CLIP_CMND_SizeGet. That ties production messages to testing code. The message ids should come from production-side definitions with short, message-named values.

Today CMND_CLIP_REPLY_SizeGet sets m_ByteArrayId from ClipCommands.CMN_CLIP_CMND_SizeGet in both constructors. It needs the _calnoTo.TestingData using for that, and the same holds across the sibling Clip and CommonImageSource messages. I'm switching each one to enumClipCommands or enumCommonImageSourceCommands and dropping the TestingData import. Just trimming the prefixes inside ClipCommands would be less work, but the dependency on testing code would stay. Some new names are real renames, not shortened ones: PixelFormatGet becomes PixelTypeGet, GetImageIdByTime becomes ImageIdForTimeGet, ShareAcknowledgeNotification becomes NewAcknowledgeShare.

The risk is the numeric value. The id is written as field 0, and m_FromByteArray checks incoming data against it. Each new enum member must keep the integer it had before, or data already produced will stop parsing. Request and reply pairs must still share one id. Every other file that uses the old lists needs a look too. A test should round-trip each message and compare the ids with the old values.